The cheque page form has two problems. When it is opened in read-only mode, the Save button still appears for users who have the add permission, so they can try to save a page they should only view. It also crashes while loading when the cheque page record, its cheque book or the bank account cannot be found. The form should hide Save when read-only and show empty fields instead of crashing.

Right now SetSecurity sets btnSave.Visible only from Session.PermissionService.Check(Security.CheckPageAdd). A form opened with _isReadOnly set therefore still offers Save to anyone who holds that permission. The fix is to require both: Save is visible only when the form is not read-only and the permission check passes. I'm doing this in SetSecurity rather than hiding the button somewhere else, because SetSecurity is where its visibility is already decided. That way later calls can't turn it back on. I still need to check that _isReadOnly is set before SetSecurity runs. If it isn't, the button would show anyway.

In the load method, the form queries CheckPages with Include and ThenInclude, then calls FirstOrDefaultAsync and uses record.CheckBook.BankAccount directly. A missing row, a null CheckBook or a null BankAccount all throw a NullReferenceException. The current `?? string.Empty` guards only Code and Name, not the objects above them. I'll make the whole chain null-conditional, which also gives the cheque book name an empty-string fallback. The fields built from _checkPage stay the same. Tests should cover three cases. Read-only with permission must hide Save. Editable with permission must show it. A page with no bank account, or an Id that matches no row, must leave all three text boxes empty without throwing.